The robot patrol task list has no test coverage. This is the call that filters patrol tasks by state and by a name fragment and returns each task with its counts and its equipment readings. A regression in the state filter, the name match, or the mapping of the alarm count and device name could reach users unnoticed. I want a test that shows a robot's patrol task being listed when its state and name match, with the right name, alarm count and device, and not listed when a different state is asked for.

The test fixture already has helpers for this. Execute runs SQL against the database, Scalar reads a single value, Call invokes an interface method and returns XML, and V pulls a named value out of an element. Earlier tests in the file use them for camera events. The patrol task list is probably served by GetRobotPatrolTask, which takes paging, sort, time-range, taskStatus and taskInfo parameters. The robot jobs read their interface configuration from SYSDATADICTIONARY first, so I seed that block of nodes (7790 to 7793: parent, Url, user name, password). Even though the list does not call the robot server, the configuration has to be present for the call to get that far.

I insert one row into 机器人巡检任务表 with a GUID-based task id and name, so the test is not disturbed by other data. The row has an equipment JSON array holding one abnormal device, 电机. The taskInfo filter gets the unique id. That id is a substring of the name "泵房" + id, which probably exercises a LIKE match. I delete the dictionary nodes before inserting them so reruns do not collide on those NODEIDs. I leave the task row behind because its key is unique.

The assertions cover both sides of the filter. With taskStatus 5 exactly one TaskInfoModal2 comes back, and its taskname, alarmdnum and devicename equal the seeded name, "1" and "电机". With taskStatus 2 none come back. I match on LocalName so that XML namespaces do not matter. Using Single also catches the case where a duplicate task appears.